After a successful login, the app only treats the session as a new user when the domain differs from the last login. If someone else logs in on the same domain, the app treats them as the previous user. A different username should also count as a new user, so one person's state is not carried over to another.

After a successful login, the code computes newUser. It is true only when Presenter.Configuration.LastLoggedInDomain is null or differs, ignoring case, from loginResult.AuthenticatedUser.Domain. It then stores the username and domain in the configuration. Comparing the domain alone misses the case where two users share a domain, such as two fitters on one company server. The second user is then treated as returning, and whatever newUser controls further on probably keeps the first user's data.

I'll add an OR clause so a username that differs from LastLoggedInUser, also ignoring case, sets newUser. I call Equals on the authenticated username rather than on the stored value, because LastLoggedInUser may be null on first use and Equals with a null argument just returns false, so no null check is needed. This assumes the authenticated Username is never null, which seems reasonable after a successful login. A test should log in as two users on the same domain and check that the second is treated as new. Logging in again as the same user, with different casing, should not count as new.